The grid user control is hard to read in places. Column counts are taken with long static LINQ calls like `Enumerable.Count<DGVColumn>(...)`. The totals loop copies each cell value into a one-use variable before converting it. The serial-number cell font is built with an unneeded float cast. None of this is a bug, but it makes the column-count guards, the totals code and the font setup harder to scan and review. I want these spots made idiomatic and concise, with exactly the same behaviour: same conditions, same totals and same fonts.

Right now the control counts its columns by calling the static form `Enumerable.Count<DGVColumn>` on `gcColumns`, `GridColumns` or `dgcMain.GridColumns`. It does this in the `RowValueState` setter, in the `GridColumns` setter, in the total-grid setup, in the cell begin-edit, end-edit and cell-leave handlers, and in `ProcessCmdKey`. These are guards. They check that the array is non-empty before touching `[0]`, or that `e.ColumnIndex` (or the current cell's column index) is below the column count before reading `HasLookup`. The static call with an explicit type argument is valid, but it is noisy. It hides what each condition is actually testing.

I plan to switch each call to the extension-method form, `Count()`, on the same expression. The file already calls `Enumerable` without qualification, so `System.Linq` is imported and the extension resolves with no further change. It binds to the same `Enumerable.Count<DGVColumn>` overload, so the result is identical. The `&&` chains keep their order. The null check on `gcColumns` and `GridColumns` still runs before `Count()`, so short-circuiting still protects against a null array.

The code suggests two other options. One is `Length`, since the setter comment speaks of an array. The other is `Any()` in place of `Count() > 0`. I am not taking either here. `dgcMain.GridColumns` belongs to another object, and I would want to confirm its declared type before relying on `Length`. Keeping `Count()` changes nothing about which members are required. `Any()` would also be equivalent, but keeping `> 0` and `> e.ColumnIndex` side by side keeps the conditions uniform, and the task is purely about readability.

In the totals loop, the cell value currently goes into a local named `value` and is then passed to `BLCommon.UnboxDouble`. I will pass `this.dgcMain.Rows[i].Cells[intColumn].Value` straight in. The property is still read exactly once per row, and the result still lands in `dblCellValue` before the `TotalValidation` check. Nothing else in the block visibly uses that local. It is still worth a glance that no later line in the loop refers to `value`, because that would stop compiling. I will also drop the `(float)` cast on `intFontSize` in the `Font` constructor. An int converts implicitly to float, and with a string first argument and a `FontStyle` third, the call still resolves to `Font(string, float, FontStyle)`.

For edge cases, a null `gcColumns` must still skip the SLNUMBER branch. An empty array or a null first entry must still skip `SetColumnDisplay` and `ShowScrollbar`. A column index equal to or past the count must still skip the lookup handling in the edit, leave and key paths. All of these hold because only the spelling of the count changes. No other file needs touching.

Tests should pin down the unchanged behaviour. Setting `RowValueState` with a locked first column named SLNUMBER in any case should raise `RowValueStateChanged` for the recorded row. Assigning an empty or null column array should leave the layout alone. Totals with `TotalValidation` should count only rows whose check cell is nonzero, as in the 5, 7, 3 example with check cells 1, 0, 2 giving 8. An edit in a column beyond `GridColumns` should not open the search dropdown. The serial cell should end up with the requested family, size and style.